Today only the CLI tests can run the talrezo command-line program as a separate process, and no test looks at the live firewall chain. Other suites need both. The host-scan definitions refresh should be checked end to end, with the real root-daemon command processing the queued job. The paranoid-mode tests should confirm what actually ends up in the TALREZO-POLICY chain, not just the messages the page or CLI prints. Without this, the cross-process behaviour and the actual firewall state go unverified.

Right now the code that launches the talrezo binary lives as a private method inside CliTests. It builds a ProcessStartInfo pointing at the binary next to the test assembly and runs it in the state directory. It turns every entry of app.Settings into an environment variable by replacing ":" with "__", which matches how CliConfiguration reads the environment. It sets COLUMNS to 200, closes stdin, reads stdout and stderr concurrently, and returns the exit code with both outputs joined. That method only needs StateDir and Settings, and both already belong to the shared test host. So the helper should move onto the host as a public method, and CliTests can keep a one-line forwarder so its existing calls don't change. The host-scan definitions test then needs that same launcher to run `hostscan process` as a second process against the same database, and it has to get the identical environment mapping, not a copy that might drift.

Reading the stdout and stderr streams asynchronously before awaiting exit matters. Reading them one after the other could deadlock if one pipe buffer fills. Closing stdin keeps the CLI from waiting on a prompt.

For the firewall, I want a static helper that runs `iptables -S TALREZO-POLICY` and returns the listing. The suite already runs inside a private network namespace, so reading the real chain is fine. The Firewall page test should assert that the trimmed listing ends with the DROP rule after Paranoid is switched on. The CLI paranoid test should check that Watchful only logs NEW connections and returns, with no DROP. The helper is synchronous, because these are short reads.